Three menu bugs need fixing. The shop opens on the first drone instead of the drone the player last selected. Pressing the back button while the extra/IAP panel is open closes it but leaves the shop's drone preview hidden. Unlocking the last level can fail because the "not locked" marker tries to move to a level button past the end of the list. The saved drone should show, back should restore the shop view, and unlocking the final level should work cleanly.

At start, MenuHandler reads the stored "drone" preference into _droneCount, but the shop displays whatever _droneCounter holds. So the saved selection never reaches the preview, and the print right after it logs _droneCounter, not the value just read. I will load the preference straight into _droneCounter and note in the field comment that _droneCount is no longer used. I will keep the field so nothing that might reference it breaks. In Update, Escape on an open IAPpanel only calls SetActive(false). Opening the extra panel probably hides Drone, so the preview stays gone. I will route Escape through _extra_to_menu(), the same path the on-screen back button probably uses, so both exits leave the same state.

For unlocking, the code increments LevelUnlock and then indexes level_btn at LevelUnlock + 1. At the top level that index probably runs off the array. I will only move NotLock while LevelUnlock is below 29, which caps the index at 29; otherwise I deactivate NotLock, since no next level remains to mark. I should check that 29 matches the real length of level_btn. The menu test should open extra, press Escape, and assert that IAPpanel is closed while shopPanel and Drone are both active. It needs a short wait first so the shop transition finishes.